The profile menu adapter and the saved bank card adapter each carry their own copy of the same list plumbing: the stored activity and item list, item id by position, the indexer and the count. Any fix to that shared behaviour has to be made twice. The common part should live in one place, so each adapter keeps only its own row rendering and events.

Today MenuListAdapter derives straight from BaseAdapter<ProfileItem> and keeps private readonly items and context fields. Its constructor just assigns them. It overrides GetItemId to return the position, the indexer to return items[position], and Count as items?.Count ?? 0. BankCardListAdapter has the same code for BankCard. I will move this into an abstract generic ActivityListAdapter<T> over BaseAdapter<T>, with protected items and context, so GetView in both adapters can keep using those names unchanged. Each constructor then only chains to base(context, items). I prefer a base class to a helper object because the overrides themselves are what repeat.

The shared Count reads items.Count without the null guard. That means both callers must pass a non-null list. The menu items list and the result of GetBankCardList, which no longer falls back to an empty list, still need a look. A test should check that Count, the indexer and GetItemId behave as before for both adapters, including an empty list.